When `/wgen regen` regenerates a chunk column near a Watersheds stream, the forest map around the stream bank keeps getting denser. The bank boost is applied again on every regen, so forest density depends on how many times a chunk was generated. A regen should leave the forest map exactly as the first generation left it.

Right now the vegetation prefix in GenVegetationAndPatchesOnChunkColumnGenPatch runs before the vanilla vegetation pass. At each of the chunk's four corner pixels it adds boost * 255 to the region's forest map in place, then clamps to 0..255. The map data persists in the region, so each regen of the chunk adds the boost again. Neighbouring chunks that share an edge pixel also each add to it. The value therefore depends on how many writes happened and in what order. The fix that fits is to make the write idempotent: raise the pixel to at least the clamped boost with Math.Max instead of adding to it. A fresh region still ends up raised to the bank strength, repeats change nothing, and overlapping neighbours converge on the larger value. Tracking which chunks have already boosted would be heavier and would break whenever state is lost. The header comment and the AddForestMapBoost doc need rewording to say "raises to at least".

The test should generate the stream and snapshot the forest map data of the region containing chunk 15930,15970. It then moves the player there and runs "/wgen regen 0", expecting "Regenerated 1 chunk columns". Finally it asserts that the same backing array is unchanged element by element.